Across the domain layer, many source files carry using directives for namespaces they no longer use. In this file, one of them is the cadastros interfaces namespace. The stale imports add compiler and analyzer noise, hide the real dependencies between layers, and get in the way of moving or deleting namespaces later. Only unused imports should go; behaviour must stay exactly the same.

This file imports MelriRa.Domain.Main.Interfaces.ICadastros alongside the auxiliary, movimentações and strategy namespaces. Nothing in it appears to refer to a type from that namespace any more, so the directive probably dates from an earlier refactor that moved interfaces closer to their aggregates. The same leftover pattern shows up in many other domain files, for example stale Itens.Interfaces, Restaurantes.Interfaces and IMovimentacoes imports. I plan to fix them all in one sweep instead of leaving a suppression in place or tolerating the warnings.

The risk is small but real. An extension method or a same-named type could be resolved only through that namespace, and removing the import would then either fail to compile or silently bind to a different overload. I will let a full solution build confirm that every removed directive was truly unused, and I will check the other projects too. There is no behaviour to pin down with a new test. The existing test suite passing unchanged is the check.